The scroll frame for the chart is built in two places with identical settings: once when the chart is set up and again when the frame is rebuilt after a plot is removed. If someone tweaks the frame settings in one place and not the other, the chart behaves differently after a removal. The frame should be set up in one place only, so both paths always match.

Today the constructor builds an RTScrollFrame on _chartView and _coordinates with 12 as the third argument, FastClipMode 0, ScrollScaleModeY 1 and ScrollRescaleMargin 0.01. RebuildScrollFrame deletes the old frame from _chartView and then builds a new one with that same block of settings before it re-adds each process variable from _processVars. The two blocks match now, but nothing keeps them in step. A change to the margin or the scale mode in one of them would quietly give a different chart after a plot is removed.

I'll move the construction into one private method that returns a configured frame, and call it from both places. I could have the constructor call RebuildScrollFrame instead, but that method starts by deleting the current frame, which doesn't exist yet at construction time. So a plain factory that only builds the frame is cleaner. The deletion and the re-adding of variables stay in RebuildScrollFrame. Behaviour should not change. A test could check that the frame after a rebuild has the same FastClipMode, ScrollScaleModeY and ScrollRescaleMargin as the first one, and that it holds only the remaining process variables.